In the counter section of the data picker, the local variables that build the per-counter bit entries have names that don't match the suffixes they hold. The variable named CU builds the ".DN" entry, LE builds ".OV", NL builds ".UN", and the ".CU" entry sits in a variable called CE. A comment admits the mismatch instead of fixing it. This makes the block hard to read and easy to break when someone edits one entry. Please make each variable's name match the suffix it holds. The entries themselves and their order must not change.

Inside the loop over counters, the code builds a row of DragContent items, one per counter bit. Each item gets a Text, a DragData string of the form "C." plus the index plus a suffix, the format "DataPicker_Counter_Bit", a width of 25, a thin font, centred alignment and the Xdc_MouseUp handler. Each is then added to Stackpanel_Counter. The behaviour is correct. The problem is only the names: CE holds ".CU", CU holds ".DN", LE holds ".OV" and NL holds ".UN". CD holding ".CD" is the one entry named correctly, and so is PRE. There is even a comment saying the names don't match and that only the DragData string matters.

That comment is a warning about confusing code, so I would rather make the comment unnecessary than keep it. The fix is to rename each local after the suffix it carries: CU for ".CU", DN for ".DN", OV for ".OV", UN for ".UN". With the mismatch gone, the comment can go too.

The one catch is that the name CU is already taken, by the ".DN" item. Renaming CE to CU while that one still exists would give a duplicate declaration in the same scope. I have to move the ".DN" item from CU to DN in the same edit, so each name is declared only once in the loop body. The same check applies to the new names DN, OV and UN. They must not clash with anything else declared in that loop scope, such as xdc, CD or PRE, and from the surrounding lines they don't.

I also considered pulling the repeated block into a small helper that takes the suffix and returns a configured DragContent. That would remove the duplication and the naming problem along with it. It is a larger change, though, and the wider method probably repeats the same pattern for other sections that I haven't reviewed. So I am keeping this to a pure rename, which is easy to review and leaves the structure alone.

Since these are locals used only within the loop body, renaming them can't affect callers or other files. None of the Text values, DragData strings, formats, widths, fonts, alignments, handlers or the order of the Children.Add calls change. I need to make sure every property assignment and the final Children.Add call in each block use the new name consistently. A leftover reference to an old name would either fail to compile or quietly configure the wrong item. That second risk is the real one: if a stray CU line remained inside the DN block, it would modify the ".CU" item instead.

For verification, a test or a quick manual check should build the counter panel and confirm that each counter row still produces the same children in the same order: the first item, then .CU, .CD, .DN, .OV, .UN, then .PRE and whatever follows. Each should keep its matching "C.<n>.<suffix>" DragData and the "DataPicker_Counter_Bit" format. Dragging any bit onto a target should deliver the same data string as before, which pins down that the rename did not swap any entries.